Looking up the dictionary code for an edited description that has no dictionary code throws instead of returning null. Today the stored value is an empty string, not null. An empty code should count as "no dictionary", the same as a null or negative code. That way the model keeps loading and working after such an edit.

The method returns null for Id 0, for a CustomInit_DictionaryCode attribute that is null, and for one whose Convert.ToInt32 value is negative. Otherwise it returns the code as a string. When a description is edited and has no dictionary code, the attribute is probably stored as an empty string. It passes the null check, and Convert.ToInt32 on "" throws a FormatException. So the guard has to treat empty the same as null. Wrapping the value in Convert.ToString and testing string.IsNullOrEmpty covers null, DBNull (which becomes "") and the empty string in one test. The existing || short-circuits, so the integer conversion only runs on a non-empty value. I keep the rest of the expression as it is.

A whitespace-only or non-numeric code would still throw. I leave that alone, since only the empty case is known to happen. A test should load a model with an edited description that carries an empty code and assert that the lookup returns null. Valid positive codes must still come back unchanged.